The helpers that turn a managed wrapper into its native pointer, like the one for IMCParamDlg, are cluttered with redundant casts: an explicit IImplementable cast before reading Implementation, and sometimes a cast of a result that already has the right pointer type. They should read plainly, with no behaviour change, across all wrappers.

For IMCParamDlg, the helper returns null for a null argument. For an Implemented subclass it returns the pointer from NativeInterop.GetUnmanagedPointer. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerIMCParamDlg and calls unmanagedIMCParamDlg(), then casts the result to global::IMCParamDlg* again. The IImplementable cast is probably needed only if Implementation is implemented explicitly. I need to confirm that the parameter type exposes Implementation directly. If it does, the cast is just noise. The outer pointer cast repeats the method's declared return type. I drop both casts and keep the container cast, because Implementation is not statically typed as the container.

The null branch and the Implemented branch stay as they are. The same pattern runs through many wrappers, including Light, GUPHandler, ModContext, the IPF wrappers and OpQueue, so I apply it everywhere. For each one I check that Implementation resolves on the declared parameter type. Success means everything compiles, and each helper still returns the same pointer for a plain wrapper and null for a null argument.